A test in the engine tests leaves process-wide state behind after it tears down its own graphics device manager and scene manager. The running-game tests start the real program later in the same process, and that program needs a clean slate to build its own device service and root scene node.

The cleanup at the end of this test already removes the IGraphicsDeviceManager and IGraphicsDeviceService services, clears Game's private _graphicsDeviceManager field by reflection, and disposes the graphics object. Two things still linger. Game's private _graphicsDeviceService field keeps pointing at the disposed service. SceneNode's static rootSceneNodeCreated flag also stays true, because the test's scene manager made the one root node that is allowed per process. When RunningGame later invokes the program's entry point, the game's own scene manager would probably be refused its root node, and it could pick up a stale device service.

I clear both the same way the existing cleanup does: by reflection on the non-public fields, setting _graphicsDeviceService to null and the static rootSceneNodeCreated to false. No public reset exists for either. I add a short comment on the root-node flag, since its reason is not obvious. The console test and the canvas-size test get teardowns of their own. The check is that StartTests, run after every other test, reaches the main menu and writes its options and savegame.